When a User Segment Mapping "Update Online" send fails, for example because the message queue lives on a machine that cannot be reached, the form currently still tells the operator "Message sent Successfully." Each failed send should instead be reported as "Unable To Send The Message", so that operators are not misled. This behaviour needs an automated test. The test has to exercise a real failed send without breaking the other UI tests that share the process.

The test program's Main opens the main MDI window and, for "exit" or "close", answers Yes to the close prompt. The existing exit/close test starts this executable under mono through its own inline Process.Start. I want a "queue" mode. It opens the User Segment Mapping child, points clsConstants.QUEUEPATH at a private queue on a host that does not exist, clicks btnUpdateOnline, and answers OK to every message box. Each box text goes to stdout with a "> " prefix so the outer test can collect them. The sending code elsewhere has to check bSendDataToQueue's result and show the failure text rather than the success text.

This cannot run in the normal test process. A failed send probably leaves the queue client unusable for the rest of the process, which would break the later queue-draining tests. Its client thread also keeps the process alive, so I end the mode with Environment.Exit(0) instead of returning. To avoid duplicating the launch code, I move it into a shared Run helper that also redirects stdout. Both the exit/close test and the new test then call it. The new test should pin down that exactly seven "> Unable To Send The Message" lines appear and no success text. It also needs a timeout on WaitForExit so a hang fails the test rather than stalling the suite.